Echo shipment tracking shows the same result whatever package is being tracked, because the details request always asks the service about one fixed shipment. Each Echo package should have the service asked about its own tracking number, so users see their package's real states.

Today the Echo parser posts to the GetDetails service with a JSON body whose loadGuid is a fixed GUID. numSeguimiento reaches the request only through the Referer header, and that header probably isn't what the service answers from. So every Echo package gets the same reply, whichever shipment it is. The fix is to put numSeguimiento into the loadGuid field of the body. I leave the Referer and Origin headers as they are. The number is joined straight into the JSON string. That is fine for ordinary alphanumeric tracking numbers, but a number containing a quote would break the body, so it is worth keeping in mind.

To test this, the proxy helper has to capture the request body as well as the head. Today it records only the head. I'll have it read Content-Length bytes after the head and append them. The test then sets up an Echo parser with a number like A123456789012345 and checks three things: the single recorded request ends with {"loadGuid":"A123456789012345"}, error is 0, and the served "Delivered" event is parsed into estados.